In AdministratorsDataModule, the loop that groups converted records into DicData by ActorType names its per-record variable `temp`. That name hides the fact that the value is the very entry being stored. Rename it to read clearly, with no change in behaviour.

The loop walks `list`, wraps each element in an AdministratorsDataItem, makes sure DicData has a non-null list for that item's ActorType, and appends the item to it. The variable is called `temp`, but it is the object that gets kept in the dictionary. Calling it `item` matches what it holds and lines up with the element type's name. I'm only renaming the local. I'm not restructuring the two guards that check for a missing key and then a null value, and I'm not switching to TryGetValue, because that would turn a naming fix into a logic change.

The variable is local to the loop body, so nothing outside this method depends on its name, and no other file needs editing. I'll check that every use is renamed so the block still compiles. A test would only need to confirm what already holds: items are grouped by ActorType in input order, and a key present with a null list gets a fresh list.